The employee form has three problems. The selected country, province and city ID properties return the ID of the wrong (next-level) selection, and can fail when that next level isn't chosen yet. Saving an employee always stores an empty payroll type instead of the selected one. The duplicate-code check flags an employee as existing whenever any company already uses that code, which blocks valid entries in other companies. Each ID should reflect its own selection, the payroll type should be saved, and duplicates should be checked per company.

The three ID getters in EmployeeFormPageViewModel are shifted by one level. SelectedPaisId checks SelectedPais for null but returns SelectedProvincium.IdProvincia. SelectedProvinciaId checks SelectedProvincium but reads SelectedCiudad. SelectedCuidadId checks SelectedCiudad but reads SelectedSector. So a consumer gets the wrong ID. Worse, when a country is chosen but no province yet, the getter dereferences a null and throws. I am fixing each getter to return its own entity's ID: IdPais, IdProvincia and IdCiudad. That keeps the null guard and the value in agreement, and the -1 fallback stays as it is.

In the save path, EmpTiponom is hardcoded to string.Empty, so the payroll type is lost. A tipoNominaEncontrado value is already in scope at that point. I will use its TipoDescripcion, trimmed, and fall back to an empty string when either the object or its description is null. That keeps the old value in the not-found case and avoids throwing.

The existence check filters only on the trimmed EmpCod, and its comment says this happens across companies. Employee codes are probably unique per company, so I am adding a CiaCodigo comparison against NomEmpleadoView.CiaCodigo.Trim(), and updating the comment to match. One thing I still need to look at is whether the stored CiaCodigo values have padding. If they do, the database side also needs trimming, or the comparison will miss matches. Also, if NomEmpleadoView.CiaCodigo can be null at this point, Trim will throw, so I should check that it is always set.

Tests should pin down three things. Each ID getter returns its own level's ID and gives -1, without throwing, when its own selection is unset. EmpTiponom holds the trimmed description. The same code in a different company is accepted, while a duplicate within the same company is still rejected.